The shared logging library's TipoLog enum now uses a new, uniform set of member names, and the old Spanish names such as Consola, Archivo, Informacion and Debug are going away. The XLSX concept reports under ConceptosCuentaTercerosClave still pass the old names, so the reporter stops building against the updated library. The reports should compile again and keep logging exactly as before: the same messages, and the console progress lines still going to the console. Nothing about report content, sorting or row shading should change. Only the log destinations need to be expressed in the library's current terms.

In this report class every section follows the same pattern. It counts its body collection into totalInicial and then calls LoggerService.LogInfo twice: once with no TipoLog argument and once with Common.src.Enum.TipoLog.Consola. Inside the row loop, when count goes past 50, it logs a progress line the same way, a plain call plus a console call, and resets count. This happens in four places, for _body90151701, _body82101801, _body90151602 and _body78111500. Each of them has one start-of-section pair and one progress pair.

The reason to touch the file is that the TipoLog enum in Common.src.Enum is being renamed. The console member is probably now LOG_CONSOLE. Going by the sibling report files, the former Informacion, Archivo and Debug values all map to LOG_INFO. Once the old members are gone, every reference to TipoLog.Consola here is a compile error. In this file only the Consola value is used. The calls without an explicit TipoLog rely on whatever default LogInfo declares, and I leave them alone.

The code itself suggests two ways to fix this. One is to keep the old names in the enum as aliases, perhaps marked obsolete, so callers keep building. The other is to update the callers. Aliases would leave two spellings of the same destination across the reporter, which is exactly the inconsistency the rename is meant to remove. The sibling files are being moved to the new names in the same sweep, so I update the call sites too. Each one is a straight one-to-one rename: Consola becomes LOG_CONSOLE, and the message text, the NewLine in the console variant, the counters and the greater-than-50 threshold all stay as they are. I also keep fully qualifying Common.src.Enum.TipoLog, as the file already does, so I don't add a using directive.

One thing deserves care in the other files. There, Informacion and Debug both collapse into LOG_INFO, so the info-plus-debug pairs become two calls with the same destination. In some files that means the same message may be written twice to one sink. In this file that doesn't happen, because the second call in each pair goes to LOG_CONSOLE and the first uses the default. I still need to check which value LogInfo's parameter defaults to after the rename. If it now defaults to LOG_CONSOLE, the plain call and the console call here would both reach the console, and I would want to flag that rather than silently change behavior.

Beyond this file, every other reporter, and probably other projects that consume Common.src.Enum.TipoLog, need the same sweep. The compiler will find them all, since any leftover old name fails to build. I also want to look for places that convert TipoLog to or from strings or integers, such as configuration or log-file parsing. A rename can change what ToString produces, and if the numeric values were reordered, persisted or configured values could shift meaning.

For testing, the main check is that the solution builds with no remaining references to the old member names. Beyond that, a test around one report section with a stubbed or captured logger should show that the start message reaches the console target with the count in it. It should also show that a progress line appears once count exceeds 50 and that the messages are byte-for-byte unchanged. The generated XLSX content and ordering should be identical to before, because nothing in the sorting or cell-writing code changes.